Several places in this add-in call the translation gateway with bare numbers. The request type is passed as 0 or 1, and the 1000-character batch threshold appears as a literal in the progress calculation. The meaning is hidden and the values can drift from what the rest of the suite uses. The calls should use the suite's shared named values, with behaviour unchanged.

Right now the translate path forces bPreTranMode to true and then branches. It calls ezTGSetReqType(0) for the batched mode and ezTGSetReqType(1) otherwise. The progress setup compares m_nTotalChrNum against 1000 and derives nSentPerPacket as m_nTotalChrNum / 1000 + 1. A reader has to know that 0 means "bunch sentences" and that 1000 is the per-transmission text length. The sibling add-ins are being moved to the same shared definitions in ezTransSet: EZTG_REQ_TYPE and ONE_TRAN_TEXTLEN. If each host keeps its own literals, they can drift apart.

I'll cast the enum members to int, because ezTGSetReqType takes an int. I'll use ONE_TRAN_TEXTLEN in both the comparison and the division. This assumes the enum values are 0 and 1 and the constant is 1000, and I need to confirm that in ezTransSet. If they differ, this stops being a pure rename. The progress comment's example of 2500 characters giving 3 stays true only under that assumption. I could instead add a local constant, but that would defeat the point of sharing one value across hosts. A test should pin down that the request type sent is still 0 and that 999, 1000 and 2500 characters give the same progress behaviour as before.